Caption labels take their font size from the history batch-size setting instead of a real type size. Any change to how many history items load per batch would silently resize every caption. Captions should use a fixed, deliberate small size.

Right now `CaptionText` passes `HistoryBatchSize` as the size argument to `Text`. By its name, that is a paging count for history, not a typographic value. The caption size is therefore set by whatever that count happens to be. If someone tunes batch loading, captions grow or shrink, and the two-line cap from `MaxHeight = 44` could start clipping text or leaving gaps. The fix is to give `Text` a literal 12. That matches how nearby code passes literal sizes, such as 13 in `AddPurchaseNote`. I'd rather do that than add a new named constant for a single caller.

Nothing else in the helper changes. The margin reset, the centered or left alignment and the 44 height cap stay as they are. I should probably search for other places where `HistoryBatchSize` is used as a size, and check that 12px text still fits two lines within 44. A test should confirm that `CaptionText` returns a FontSize of 12 whatever `HistoryBatchSize` is.